The user-service send test checks that the view model has no hour-counter items, a detail unrelated to what it tests. If the service ever gains hour counters, the test fails for the wrong reason. It should check only the commands sent for the SHG temperature change.

Right now the test starts the simulator and waits on the next single-command queue. It creates a UserServiceViewModel and finds the "SHG" item in SystemTemperaturesParameterItems. It then enters 1200.0000001 through BufferedCommandHelper.OnValueChanged as USER_SERVICE_VM and awaits the queue. After that it asserts two things: that SystemHourCounterParameterItems is empty, and that the queue matches two exact strings. A comment on the constructor notes that the service has no hour counters. That assertion and comment tie the test to how the service happens to be set up, not to the send path.

I'll remove both rather than flip the assertion to expect some hour counters. How many hour counters exist probably depends on the simulator's configuration, and neither count is what this test is about. The queue assertion stays unchanged and carries the point of the test. It checks the source prefix, that the value is sent as 1200 rather than 1200.0000001, and that the query string comes before the set string in the queue. The comment about ConnectionsViewModel reversing the queue stays as it is.